Binding and control updates across the forms go through thin one-line wrapper helpers such as SetDataSource, and, in other forms, ShowDialogForm, InvokeControl, DoEvents and SetTimerEnabled, instead of the ordinary WinForms members. This indirection makes the code harder to read and search. The wanted outcome is that the code says directly what it does, with unchanged behaviour, including the clear-then-reassign rebinding of the equipment, inputs and outputs binding sources.

In this file, SetDataSource is called on outputsBindingSource, inputsBindingSource and equipmentBindingSource, first with null and then with the collection. The comments explain why: clearing the source first makes the binding source rebind even when the same collection instance is assigned again, as happens after equipmentCollection2.Query.Load(). I plan to assign DataSource directly. That keeps the same order, null first and then the collection, so the rebinding trick still works. In the else branch only the null assignment stays. I don't want to collapse the two assignments into one or swap them for ResetBindings, because that would change the refresh behaviour the comments depend on.

The same cleanup runs through the other forms: Invoke, ShowDialog, Show, Focus, Close, Timer.Enabled, Application.DoEvents and barManager.Init all get called directly. Before that, I need to confirm that each helper really was a plain pass-through with no extra checks such as InvokeRequired handling, or the direct calls could behave differently. Once nothing references the helpers, they can probably be removed. A test should check that reloading the same collection instance still refreshes the grids.